When combat ends or a panel is torn down, hiding or showing the diegetic combat UI can throw, or silently skip cleanup, if any referenced bar, traits row or button has been destroyed or was never assigned in the inspector. The null-conditional calls do not respect Unity's destroyed-object semantics. Showing and hiding should skip only the elements that are really missing or destroyed and still animate every live element, so scene transitions and partially configured prefabs do not break the UI.

ShowAnimated and HideAnimated in DiegeticCombatUIRoot call each element through the ?. operator: the end turn and dagger buttons, the player health, mana, armor and dagger bars, the enemy health and armor bars, and both traits rows. These fields are presumably Unity components. Unity overrides == so that a destroyed or unassigned serialized object compares equal to null, but ?. does a raw reference check that skips that override. A destroyed component therefore gets through, and the call can then raise a MissingReferenceException, which aborts the rest of the hide sequence. The tooltip branch in the same method already uses an explicit != null check, so I follow that pattern and turn each ?. call into an explicit != null guard. I do not add a shared helper, because the elements are of different types with different method names.

Behaviour for live references stays the same, and the instant flag is passed through unchanged. The tooltip keeps hiding immediately. Other files that use ?. or ?? on UnityEngine.Object fields probably have the same problem and need a look. A play-mode test should destroy one bar, for example playerManaBar, and then call HideAnimated. It should check that no exception is thrown and that the remaining bars, rows, buttons and the tooltip all still hide.